When the manikin sends a CPRComplete40 or CPRSetAck frame, the device reader crashes. These frames reach the reader under the CPRRealTimeData or CPRDeviceStatus result name but carry no data. Such frames should not throw. Subscribers should still get the DeviceRead event for them, so the pages keep receiving every frame and the connection is not broken by a null reference.

In the "CPRRealTimeData" and "CPRDeviceStatus" cases, the code casts pr.Data with `as` and then sets DeviceID and DeviceName on the result without checking it. For CPRComplete40 and CPRSetAck frames, Data is null, so the cast gives null and the first assignment throws. DeviceRead is never raised. The fix is to stamp the device fields only when there is an object, and to raise the event either way. I'll use null-conditional assignment (`?.DeviceID = ...`) and keep each case as it is. The other reader has the same two cases, so it needs the same fix.

Null-conditional assignment needs a compiler and language version that accept it. I'll check the project settings; if they don't, a plain null check does the same job. I'll also add a comment explaining why Data can be missing. Subscribers of DeviceRead will now receive a Param whose Data is null, and I still need to check that the handlers on the pages cope with that.

A test should feed each result name with null Data and confirm that nothing throws and DeviceRead fires with Param set to the same result. A second test should feed real data and confirm that DeviceID and DeviceName are still filled in.